When something goes wrong while adding the white footer fill layer and moving the copied layer above it, the method stops partway through. The UI that Hide() suppressed is then never brought back, so the user is left looking at a hidden or frozen state. Whatever happens in that step, the hidden UI should always be shown again.

In this branch I call Hide() and then do a series of Photoshop calls through COM. I add a solid colour layer named footerName. I delete its mask. I reselect activeLayer on App.ActiveDocument, because adding the fill made the fill active. I move activeLayer before the footer, and if the layer is named "Creating normal" I call UngroupLayers. Only after all that does Show() run. Any of those interop calls can throw: the document may have changed, a layer may be locked, or the user may have cancelled in Photoshop. If one does, control leaves before Show() runs and the UI stays hidden.

I want to wrap the whole sequence in try and put Show() in finally. I'm not catching the exception, because I don't know how callers want to handle it, and swallowing it would hide real failures. The existing comment says Show at the end restores 100 on every path, and finally makes that true. A test should make one step throw, for example MoveBefore, and check that Show still runs and that the exception still reaches the caller.